The comment at the top of MapScr.updateNj is vague and only says it updates "some sort of npc animation or behavior". Someone reading the per-ninja loop cannot tell what each state value means. I want the comment to explain the enemy ninja states so the code is easier to follow. The attack branch should read more directly, without changing behaviour.

updateNj loops over every enemy ninja up to MapScr.njCount and branches on each ninja's state. The opening comment gives no hint of what those states are. I'll replace it with a short map of the values: 1 knocked back, 2 walk, 3 idle, 4 attack, 5 down until it respawns, 6 about to charge, 7 dash. With that, the separate branches can be read against it. I need to check each number against its branch so the map stays accurate.

Inside the attack state, at njP1[i] == 3, the code copies MapScr.njType[i] into a local typ that is used only as the switch subject. I'll switch on njType[i] directly and drop the local. The type comment already explains the cases: 0/4 shoot a fast arrow, 1/5 a slower powerful arrow, 2/3/6 strike in melee, and others only animate. Nothing else reads typ, so behaviour is unchanged. A test should confirm that each type still produces the same projectile or melee outcome at that frame.